If the energy countdown finishes while the player is on the start screen, which has no energy bar or countdown text, the refill handling throws and leaves the state broken. Energy should still come back to full and the next-energy time should be cleared there, without any error.

In GameStart, the refill callback sets Global.gameEnergy and Global.nextEnergyTime and then writes to nextEnergyTimeText.text and energyBar.value. It does this in four places: the branch for already fully recovered, the branch that parses the server's gameEnergy and nextEnergyTime, and that branch's two sub-branches for full and not full. On the start screen those UI references are probably null, so the first UI write throws a NullReferenceException. In the parsed branch energyBar is written right after gameEnergy is set, so the throw can come before nextEnergyTime is updated. I null-check each UI write separately and leave the Global updates running first. I'm not making the start screen grow these widgets, because it has no energy display to show.

The test picks up where the header slider test ends. It clicks Tab1 and then CPUTab/Start, relaunches, clicks Header/Back, moves the clock ahead ten seconds and runs 305 frames. It then checks that Global.gameEnergy is 5, that nextEnergyTime is -99999, and that Game.NoException holds.